The reference value and standard deviation fields (the two value inputs and the two SD inputs) show only whole numbers. Fractional reference values can't be seen or typed in properly. Each of these four fields should display and accept values to three decimal places.

The four NumericUpDown controls refValue1Input, refValue2Input, refSd1Input and refSd2Input each already set a decimal whose last element is 196608, which encodes a scale of 3. That is probably a step of 0.001, though I should confirm which property it belongs to. None of them sets DecimalPlaces, so it stays at the default of zero. The control then rounds what it displays and what the user types to an integer. The spinner may move in thousandths, but the field keeps showing whole numbers, and a typed fraction is lost.

The fix is to set DecimalPlaces to 3 on all four controls, in the same designer initialisation that sets their increment and range. Doing it there, rather than in runtime code, means the designer keeps the setting. Three places matches the scale the controls already use. The Maximum of 100000 stays as it is. Values with more than three decimals will now round to three. Other numeric inputs in the form probably deserve a look for the same problem. A test should set or type a value like 0.125 and check that both the displayed text and Value keep it exactly.